Payers can't be imported from an Excel workbook through the UI today. The logic that builds persons from workbook rows and saves the new ones exists, but nothing lets a user pick a file and run it. Add an item to the "Лица" menu that asks for a workbook. If the file has problems, the user should see them and nothing should be saved. Otherwise the new payers are saved and the user is told how many were loaded.

PayerImporter already has a Save method. It takes the proxy persons built from a workbook, saves only those not yet in the database, gives each its own case number, and returns how many it saved. What's missing is the step that gets from a user's file to that list. PersonProxyCreater already parses a workbook path and exposes ErrorHeader, ListErrors and ProxyPersonList, so I'll construct it with the chosen path and null as the second argument, reuse it, and not write a new reader. The file path comes from OpenFileDialogHelper.Show(), and a null return means the user cancelled, so I simply return.

On errors, I join ErrorHeader and ListErrors with a newline and trim the result. That way a workbook with no errors gives an empty string rather than a lone newline. If anything is left, I show it as a warning and stop, so a partly broken workbook never saves a subset. Otherwise I show the count Save returns. The entry point is a parameterless static method so the menu's AddScreen can take it directly as a method group. That menu entry under "Лица" is the other change needed. Tests should cover three cases: cancel does nothing, an error-bearing workbook saves nothing, and a clean one reports the saved count.